The cell supervisor no longer fits the reorganised game code. It still imports a storage namespace and gates its per-cell update on a mode value that no longer matches the update modes. It should build cleanly and run cell updates in the intended mode.

Right now the supervisor's update loop captures the top element of a cell when needed. It then calls UpdateCells only when UpdateMode equals UpdateModeEnum.Grid. The comment after that check says it tests again because UpdateCells may have finished or started worker activity, so that call has to fire in the right mode. The mode set now probably names per-cell updating CellUpdates. I will gate UpdateCells on that member instead of Grid. The other branches of the loop and the recheck after it stay as they are. The file also imports Assets.Scripts.Game.ObjectsStorages. Storage now comes through the interfaces the new Kernel uses, so that import is probably stale and I drop it.

I still need to check that every other place reading UpdateModeEnum uses the same member names, and that nothing in this file still uses a type from the dropped namespace. A test should set UpdateMode to CellUpdates and check that UpdateCells runs on a frame. It should also set any other mode and check that UpdateCells does not run.